BindAnimationAtlas throws a null reference exception when the given asset bundle has no GameObject under the requested atlas name. It should fall back gracefully instead, as it already does when the atlas can't be used, so a missing atlas entry doesn't crash sprite binding.

Right now BindAnimationAtlas loads atlasName from the bundle as a GameObject and immediately calls GetComponent<UIAtlas>() on the result of an "as GameObject" cast. When the bundle has nothing under that name, bundle.Load returns null, the cast yields null, and the call throws. Execution never reaches the atlas != null check, even though that check plainly exists to route the missing-atlas case to a fallback. So the defect is only the unguarded dereference.

I'll store the cast result and call GetComponent only when it is non-null, otherwise set atlas to null. The existing branch then handles both "no object" and "object without UIAtlas" the same way. I prefer this to wrapping the call in a try/catch, which would hide unrelated errors. The bundle == null path stays as it is. A test should load a bundle that lacks the named atlas and check that no exception is thrown and that the fallback runs.